When a different accessory symbol is selected in the symbol editor, the 64x40 aspect images keep showing pictures from the previous symbol, and the Roco ID field never shows the symbol's stored Roco code. Both should reflect the symbol that is currently selected.

In the routine that refreshes the dialog for the active symbol, each aspect's image slots are cleared before new content is loaded. The four imgActiv22x22 slots and the single imgActiv75x90 slot for each iAspect are set to null. The imgActiv64x40 slots are never cleared, so an aspect with no 64x40 picture in the new symbol keeps the picture from the old one. I'll null all four imgActiv64x40 entries in the same branch where the 22x22 ones are cleared, to match that pattern. Whether that branch covers every case where 64x40 images can exist still needs a look.

The field setters further down load u16PinMax, u16CodeRCN and R10867Config, but they never set fldAccIconRocoId, even though tActivSymbol has u16CodeRoco. I'll call xValueSet with u16CodeRoco next to the RCN code. A test should switch from a symbol with 64x40 images and a Roco code to one without either. It should check that the images are empty and that the Roco field shows the new symbol's value.